Voiding treatments goes ahead when payments are applied to treatments in the recall group that gets voided with them. Only the selected treatments are checked today. Any payment on a recall-group treatment should also block the void with the payments-attached failure, so applied money is never orphaned.

The payment check loads the patient's financial info from the first selected treatment's TxPatsNumber. It filters DetailLines to those whose TxNum matches a selected treatment's TxNumber. If the AppliedAmount values in that filtered set do not sum to zero, it returns Failed_PaymentsAttached. TreatmentWithSameRecall holds the treatments that are probably voided alongside the selection, but it is ignored here. A payment sitting only on a recall-group treatment therefore slips through. The fix is to build one array of TxNumbers from both collections and filter against it. As a side benefit, the array is built once instead of per detail line. I'm keeping the net-sum-to-zero comparison unchanged, so offsetting applications like 50 and -50 still pass. The comment needs to say the recall group is now covered.

Duplicates between the two collections don't matter for a Contains test. TreatmentWithSameRecall is probably empty or populated when this runs, but that still needs a look. If it could be null, Concat would throw.

Tests should cover these cases:
- A payment only on a recall-group treatment now fails.
- No payments passes.
- Offsetting applications across the selected and recall sets still pass.